When the main window was last closed in its normal, non-maximized state, it does not reopen at the position and size the user left it. It should reopen there, and still open maximized when it was last maximized or when nothing has been saved.

Right now the MainWindow constructor checks whether IsMaximized in MainWindowSetting has a value at all. If it has one, only that flag is honoured and the stored location and size are skipped. So once a user un-maximizes the window and closes it, false gets stored, and every later start ignores the bounds they chose. The stored location and size only take effect when IsMaximized was never saved. That is backwards for the normal-state case, which is exactly when the bounds matter.

I'll make the maximized branch fire only when isMaximized is true. False and null both fall through to the path that applies location and size, and that path opens maximized when no bounds are stored. The inner check on isMaximized.Value then always passes, and any false branch under it becomes dead. That probably deserves cleanup, so I'll check it. I'll also update the constructor comment to match. Tests should cover four cases: true opens maximized, false with stored bounds applies those bounds, false without bounds opens maximized, and null with bounds applies them.